When entering an EPREL model, every field (EU regulation, dates, group, supplier's reference, supplier name, consumption, energy class, attachments) has to be typed by hand, even though the same data already sits in the attributes of the linked Optima goods. I want a way to fill the model's fields from those attributes. Each field should come from the attribute id configured for it in the additional settings. A setting of 0, or a missing attribute, should leave the field alone, and nothing should be saved until the user saves.

Filling the fields means querying Optima's goods attributes once per field. The lookup keys are the goods code the user picked in the combo box and the configured attribute id. Today Tabela_WykonajPolecenie_ExecuteReader takes only the SQL text, a status flag and a timeout, and Polecenie just builds a MySqlCommand with a timeout. So the only way to pass a goods code is to splice it into the string. Codes are free text from a combo box, and quoting them by hand is fragile. I want the values passed as real command parameters instead.

I'll give Polecenie an optional Dictionary(Of String, Object) and add each pair via cmd.Parameters.AddWithValue. I'll thread the same optional argument through Tabela_WykonajPolecenie_ExecuteReader and document it as named values like "@Kod". Making it optional with a default of Nothing keeps every existing caller compiling unchanged, and Nothing adds no parameters. Other helpers built on Polecenie probably deserve the same argument later, but only the reader is needed now. When _Do_Statusu is set, only the SQL with placeholders reaches the status window, not the values, which is fine.

The form handler then loops over the fields, skips ids of 0 and empty results, and handles DateTimePicker fields by setting Value and Checked. Tests should pin down several things. A goods item with all attributes fills every field. An unset setting or an absent attribute leaves the existing text and an unchecked end date as they were. No model row exists until the user saves. After saving, the stored row reflects the filled values.